The ministry screen compares decision states, decision types and the ministry meeting flag against bare integers such as 0, 1, 4 and 6. Readers have to rely on comments to learn what "State == 1" or "Type == 6" means, and the same numbers recur in other screens and in the day-change logic. Some local names are also unclear (p0, p1, ie_1, decision_index) or easy to confuse with the Android context. I want these comparisons to say what they mean and the names to be clear. On-screen behaviour must not change: the same rows, alerts and meeting indicator as today.

Today Fragment_Ministry sorts decisions into two lists by raw state numbers. Set_Adapters builds the pending list from decisions with State == 1 that pass the stage checks, ordered by Criteria. It builds the status list from states 4, 2, 3 and 5. The Realm change handler removes a resolved row from the pending list and puts it at the top of the status list unless its state is 0. A modified decision leaves the status list when it drops to 0 and is redrawn in the pending list only while it is still 1. The trade and assist alerts key off Type == 4 and Type == 6, and the meeting indicator and the dialog's "Status" argument key off Meeting > 0. Nothing is broken, but every one of these numbers needs a comment to decode, and the other screens repeat them.

I'll add enums and compare against casts: Decision_State (Locked, Pending, InProgress, Completed, Running, Researching), Decision_Type (Trade, Assist, plus the Continuous, Research and Repeat members the decision screen needs), and MinistryMeetingAvailability with Closed. The persisted fields stay plain ints, so the Realm model and any saved games are untouched. Each enum member has to carry exactly the integer it replaces. Pending must be 1 and Locked 0, and the four status states must map one-to-one onto 4, 2, 3 and 5 so the status filter keeps the same set. Trade must be 4, Assist 6, and Closed 0. If any value slips, rows silently move between lists, so I'll check the enum declarations against every substitution rather than trust the names. The Meeting comparison also stays a greater-than against Closed, which depends on Closed staying the lowest value.

I'm also renaming a few locals while I'm in here. Frag_Listener derives from Fragment, which already exposes a Context property, so a field called context that actually holds the owning Fragment_Ministry is misleading. I'll call it owner and give OnFragmentResult the parameter names requestKey and result instead of p0 and p1. decision_index is really an adapter position in either decisions_pending or decisions_status, not an index into decisions, so row fits better. ie_1 and ie_2 become pending_query and status_query.

Some things stay as they are. The Activity > 0 checks and the D2 support formatting don't touch these enums. The comments that still say "state 0" or "state 1" remain accurate because the integer values don't move. The two OrderByDescending calls in Set_Adapters stay in place, so their ordering doesn't change either. Elsewhere the same pattern needs the same treatment. The decision screen's Type and State checks and its requirement loop become enum comparisons, and the day-change objective states move to an objective-state enum. The code that opens a meeting still assigns Meeting = 1 directly, and that probably deserves a named member later.

One risk comes from the rename of decision_index to row. It is a field, not a local, so I need to confirm nothing else in the class reads it. Only the Realm callback uses it, and a leftover reference would not compile, which at least makes a miss obvious.

Tests should pin behaviour, not names. First, the numeric values of each enum member: Locked 0, Pending 1, Trade 4, Assist 6, Closed 0, and the four status states at 2 through 5 in the mapping above. Second, for a given set of decisions and stage, Set_Adapters still produces the same pending and status lists and alert visibility. Third, a decision moving from 1 to 0 leaves both lists, while a move to a status state inserts it at position 0.